Financial vouchers (SanadMali) carry no rows today, so they cannot record which ledger accounts are debited or credited. Parties also have no detail-center code for the accounting export. Vouchers need debit and credit rows against ledger accounts and party centers, so bookkeeping can be exported.

SanadMali is currently only a Sanad that sets its NoeSanad, with no rows. Nothing in this file models a ledger account, and TarafHesab, which holds contact fields, Shahr and MizanEtebar, has no code that links it to a center in the accounting export. To give voucher rows something to point at, I need a ledger-account entity with a numeric Moein code and an Onvan title. It follows the same pattern as the other simple lookups here, such as NoeForoosh.

On the party I add a nullable int Markaz. It is nullable because existing parties have no code yet, and export code has to handle the null case. The voucher row then references HesabMoein and the TarafHesab as its center. A test should store a voucher whose rows reference a ledger account and a party with and without Markaz, then confirm both read back. The persistence mapping for the new entity probably still needs a look.